The rectangle-path helper in ContentOperatorWriter is called SearchToolbar. That name says nothing about what it does, which is write a closed, optionally rotated rectangle into a content stream. Callers in graphics, forms and annotations are hard to read. It should carry a name that describes its behaviour.

The helper's doc comment already says what it does. It writes a rectangle whose first corner is at currentWrapper, namesMap, with width rootName and height nameInitialized. It rotates the rectangle by childCategory degrees about that first corner and closes the path. Yet every caller reads as though it searched a toolbar, including the clip insets before ClipNonZero here in the annotation appearance, the background fills before FillPath in the text layout code, and AddRectangle on the path builder. The fix is a pure rename to DrawRotatedRectangle. I am leaving the body, the parameter list and the argument order untouched, so the emitted operators stay exactly the same. Renaming the parameters too is tempting, but I am keeping this change narrow.

Because the method is internal static, every call site in the assembly has to change in the same step or the build breaks. That covers the form field appearance builders, the graphics drawing and text background code, and the path class. Other files beyond these probably call it as well, so I will search for any remaining SearchToolbar references. No behaviour changes. A test can compare the content stream for a clipped annotation appearance and for a rotated DrawRectangle before and after, and expect byte-identical output.